The "Export materials" and "Export stackups" commands in the Active Manufacturing view model do nothing. They are enabled when a manufacturer's material library or stackup templates are loaded, but clicking them has no effect, so users cannot get that data out to a file. Each command should ask the user where to save. Materials go to a single file, named after the library by default. Stackups go to a folder the user names. Cancelling the dialog should export nothing, and failures should be reported through the usual UI error handling instead of being lost.

Today ExportMaterials and ExportStackups are empty methods. Their guards, CanExportMaterials and CanExportStackups, already check that nothing is transitioning and that App.ManufacturerMaterialLibrary is loaded or App.ManufacturerStackupTemplates is non-empty. So the buttons light up and then do nothing. The app object offers ExportMaterialLibrary, which takes a Uri, and ExportStackups, which takes a path. Both are awaitable, so the handlers become async void, and each body runs inside UIService.ExceptionBarrierAsync so that an exception reaches the user and doesn't escape the command.

The framework's FileSaveContext is run through an IInteractiveProcessFactory. I resolve the factory from the container when one is registered and fall back to the WPF InteractiveProcessFactory otherwise. That lets tests register a factory that fills in the context without showing real UI. A small shared helper runs the dialog and returns context.Success. On a false result it writes nothing. For materials the default file name is the library's Name, or an empty string if that is null, with an "xml" default extension. There is no folder picker, so for stackups I reuse the save dialog. The chosen name is treated as the target folder, which is created when missing. I turn off AddExtension so no extension gets tacked on, and turn off OverwritePrompt because an existing folder is a normal target. Both behaviours deserve doc comments because they aren't obvious.

Tests need a manufacturer library that holds real material and stackup entities. So the test helper that writes the library has to accept extra types and entities, for example a foil/core/foil stackup. Tests should pin three things. A confirmed dialog writes the material file and the stackup folder. A cancelled dialog writes nothing. A missing target folder gets created. Whether ExportStackups itself creates the folder still needs a look.